Each QueryAutoCompiledN method on the Galvitix entities context, at every arity from zero arguments up, repeats the same cache lookup, expression compilation and invocation code inline. The copies also differ in form: some call Invoke, some use direct invocation, and one carries its own comment about concurrent compilation. The wrapper variants should behave exactly like their single-result counterparts, with one element in place of a bare value. Callers' signatures and results must not change, and fixing or adjusting the caching logic should mean touching one place per arity, not two.

Today every QueryAutoCompiledN method does the full job itself. It casts the result of QueryCache.GetOrAdd(queryName, ...) to a Func taking GalvitixEntities plus the N argument types. On a miss, the factory compiles the expression and wraps it so that context.CreateObjectSet<TEntity>() is passed as the first argument. The method then invokes the delegate with this and the arguments and wraps the single result in a one-element array. The same work already exists in the QueryAutoCompiled overloads that return a bare TResult, so the wrapper versions are probably pure duplicates. That is what I need to remove.

The duplication matters because the two copies must agree exactly on the cache shape. Both look up the same queryName in the same QueryCache and cast whatever they find. If the wrapper and the single-result method ever stored different delegate types under one name, whichever ran second would fail the cast. The copies have also drifted in style. The arity-4 method carries a comment that Compile may run more than once under concurrent first calls while only one delegate is kept, and the others say nothing. Keeping one implementation per arity removes both risks.

The simplest fix the code suggests is to have each QueryAutoCompiledN return new[] { QueryAutoCompiled<...>(queryName, args..., expression) }. I could instead pull the GetOrAdd-and-wrap logic into a private helper shared by both public methods. But the single-result overload already has exactly the right signature and semantics, so delegating to it adds nothing new. I keep the array wrapper rather than switching to a lazy iterator. The current code evaluates the query eagerly when the method is called, and a yield-based version would quietly defer execution and any exceptions. Building the array directly preserves that timing.

Before I do this, I need to check that a QueryAutoCompiled overload exists for every arity involved, zero through at least eleven. Each must take its type parameters in the same order: the TArg types first, then TEntity, then TResult. Each must keep the where TEntity : class constraint, or the calls will not compile. I also need to confirm that those overloads cache the identical Func<GalvitixEntities, ...> type under queryName, so existing cache entries and mixed callers stay compatible. The arity-4 comment about concurrent compilation is still true of GetOrAdd, so it probably belongs beside the single-result implementation rather than being dropped.

This spans several partial-class files: the low arities here, 4 through 7 and onward in another file, and 9 upward in a third. All of them need the same one-line body so the pattern is uniform. Method names, parameter lists and the IEnumerable<TResult> return type stay as they are, so callers need no changes.

A test should pin down several things. For a few arities, QueryAutoCompiledN returns exactly one element, equal to what QueryAutoCompiled returns for the same name, arguments and expression. The test should call the single-result and wrapper forms alternately with the same queryName, in both orders, and confirm no InvalidCastException occurs. A second call with a different expression under the same name should reuse the cached delegate, which shows the cache is keyed only by name. Finally, an exception thrown by the query should surface from the QueryAutoCompiledN call itself, not later during enumeration, so the eager behaviour is locked in.